Device profiles for the local scale and POS terminal can only be built empty and filled in field by field. This means callers must remember the fixed profile IDs and trim input by hand. Those callers include the device setup code and tests. Screens also lack a ready label for the device and a direct way to ask whether real payment is on. I want a one-step way to build a correct profile, plus those two read-only answers, and neither answer should end up in the saved data.

Today DeviceProfile is a plain settable bag. It has only the implicit parameterless constructor, which serialization relies on. ProfileId defaults to "". Every caller has to choose the ID and clean up Model, SerialPort and Host on its own. I'll keep an explicit empty constructor so deserialization keeps working. I'll also add a full constructor that derives ProfileId from the kind: "scale-local" for Scale and "pos-local" for anything else. It trims Model, SerialPort and Host and assigns all but ProfileId and BaudRate in one tuple. BaudRate is set only when the value passed is positive. A TCP profile passes 0 and keeps the existing default, which the store presumably accepts. I haven't checked that default, so I'll confirm it. Vendor and DriverId are not trimmed, and I'll leave them that way.

DisplayName joins Vendor and Model and trims the result, so it still reads cleanly when one of them is empty. RealPaymentEnabled simply mirrors Enabled. Both get JsonIgnore so the stored JSON stays the same. Tests should pin the ProfileId for each kind and the trimming. They should check that a 0 baud rate keeps the default and that a positive one overrides it. They should also show that DisplayName and RealPaymentEnabled don't appear in serialized output.